The CLS file loader no longer compiles. It still imports a GlobalVar namespace that has gone away, and it calls the circuit-line encoder with a parameter mode that no longer matches. It should build again and keep reading lamp assignments and circuit numbers from Sk lines as before.

The loader still carries `using FileCreator.CLS.GlobalVar;`. The rest of the project now probably treats GlobalVar as a plain type in the FileCreator namespace: the new forms use GlobalVar.Sprache with only FileCreator.Sprache imported, and the file handler drops the same import. A using directive that points at a namespace that no longer exists is a compile error, so I remove it here rather than recreate an empty namespace. The eLineTyp.LineSk branch passes arru8LeuchtenBelegungGültig to CLineSkEncoder.GetLeuchtenbelegungTelES as out. I believe the encoder now takes that array by ref, which I still need to confirm.

Switching to ref means the variable must be definitely assigned before the call, so I have to check that it is initialised earlier in the method. With ref the encoder may also read what is already in the array, where out promised a fresh value. A test should load a CLS file with several Sk lines and check that the lamp assignment, the validity flags and SkNr still come out unchanged.